The dropdown orientation enum in the MVC view library has lowercase member names such as `down`, which go against the PascalCase naming used elsewhere. The members should be PascalCase, and every generated controller that sets the orientation should keep compiling and behave as before.

In this generated controller the base-state dropdown sets `DropDownOrientation = MVCViewEnumDropDownOrientation.down`. The enum is being renamed to PascalCase members, so `down` becomes `Down`. Unless this reference moves with it, this controller stops compiling. I am changing only the member name. The dropdown should still open downward, and nothing else in the element setup changes.

Because this file is generated, the real fix probably belongs in the code generator or its template, so that regeneration does not bring back `down`. Other generated controllers, and any hand-written views that use this enum, need the same update, and a search for the other lowercase members is worthwhile. I should also check that nothing depends on the member name as text, for example by serializing it to a string or a CSS class, since the casing of that output would change. The build is the main check. A rendering test could confirm that the dropdown's orientation output is the same as before.